When the program starts, the entity model's documents are not tied to the workspace that the core opens. Nothing reports or loads the favourite transitions. On startup the program should keep presentation and preset documents in the core's launch workspace, so they can be saved, moved, restored and deleted there. It should also log how many favourite transitions it reads back.

The program's startup currently brings up the core services in order: media, documents, the cloud workspace service, display, PowerPoint import, and later the audio services. The entity layer has no workspace, though. The active workspace needs to take the core's launch root, so I adopt `started.RootPath` into `ActiveWorkspace` right after `ICloudWorkspaceService` starts and log the path. Later services resolve `IWorkspacePathProvider` through it, so adoption has to happen before anything asks for a path. The transition set in particular is built from that provider, the collection storage and the syncer factory.

Near the end of startup I start `IEntityDocumentSyncerFactory` and resolve `ITransitionSet`. I log its favourite count rather than only starting it. That proves the favourites really are read back from the workspace. The registrations must also go into both the Jab-generated provider and the runtime provider. On a fresh workspace, a test should expect "Started ITransitionSet with 0 favourite transitions". A second test should check that a document created through the syncer factory survives a move, a restart and a restore, and that deleting it removes it from the core's workspace.